Several forms in the a2c area carry long lists of using directives that are not needed. Some of these make calls such as `a2c_zdjecia.wielkosc` depend on whichever imported namespace resolves a short name. The unused imports should go, and every remaining call should still resolve to the intended toolkit class so the project keeps building.

In this form the thumbnail code computes the target size with `a2c_zdjecia.wielkosc(img.Width, img.Height, _size)` and then squares the image using the longer side. The file imports both `emoToolKit.helpers` and `emoToolKit.objekty`. The one I mean is `emoToolKit.objekty.a2c_zdjecia`. I am dropping `emoToolKit.helpers`, and nothing else in the visible code seems to need it. Whether a short `a2c_zdjecia` would still bind correctly then depends on what else is in scope, so I spell it out fully as `emoToolKit.objekty.a2c_zdjecia.wielkosc`. That keeps the call unambiguous. The sibling file that now spells out `emoToolKit.objekty.baza.action.produkty` follows the same pattern.

Other a2c forms get the same pruning. Each one needs a compile check, because a removed import may still back an extension method or a static member. The rest of the file still needs a look for other short references to types from `emoToolKit.helpers`. To test this, I would check that `wielkosc` returns the same dimensions as before for a non-square image, for example 200x150, and that the centring offsets are unchanged.